The test fixtures that host Windows Forms on their own thread each carry a hand-written copy of the same machinery: an STA background thread, a ready signal with a 60-second start timeout, and a polling message loop that stops on a flag and is then joined. The device fixture and the main-window fixture duplicate this almost line for line, and the explanation of why the loop must not end with Application.ExitThread under Mono lives in only one of them. I want a single shared way for test fixtures to run their forms on their own thread, so the two cannot drift apart.

Right now DeviceFixture and MainWindowFixture each keep a Thread plus a volatile stopping flag. Their constructors create a ManualResetEventSlim, start an STA background thread that builds the forms, sets the event, and then spins on Application.DoEvents with a Thread.Sleep(5) until stopping is true. The constructor then asserts that the event is set within 60 seconds. Dispose sets the flag and joins the thread for up to 5000 ms. Only the device fixture explains why the loop ends this way: ending it with Application.ExitThread would post a quit message that Mono hands to whichever thread first used Windows Forms, and that is probably another test's thread.

I'm pulling this into a small internal sealed FormThread class that implements IDisposable. Its constructor takes the creation work as an Action, plus a short phrase naming what is starting, so each fixture keeps its own failure text. The message comes out as "the device's form did not start" and "the window did not start", the same as before. The thread runs create, signals ready, and then runs the same DoEvents/sleep loop. Dispose sets stopping and joins with the same 5000 ms limit. The Mono comment moves into the class summary so it sits next to the loop it explains. I'm keeping the polling loop as it is rather than switching to Application.Run. The polling loop exists precisely to avoid Application.ExitThread, and changing how the loop ends is a separate question from removing the duplication.

Order matters in both fixtures. The forms still have to be disposed on their own thread before the loop stops: Form.Invoke in the device fixture, Ui(Form.Dispose) in the main window fixture. Only then is uiThread.Dispose called, followed by the stop script. Because the Action runs on the new thread and fills in fields such as Form, Device and Memory, the fixtures must not read those fields until the constructor's wait returns. That already holds, because the wait happens inside the constructor. If create throws, ready is never set. The exception is then unhandled on the background thread and ends the test process, as it did before, before the 60-second assert can fail. I am keeping that behaviour and not adding anything for it.

Since FormThread lives in the device fixture's file, the main-window fixture now depends on it through the shared namespace. Any other fixture that spins its own form thread should probably be checked and moved over too. The tests should show that both fixtures still start within the timeout, that their existing tests run unchanged, and that teardown does not hang or leave a stray quit message for later tests.